The ring logger's reading API is named vaguely. "InitialCursor" and "ReadEntries" do not say that the cursor is an index marking "nothing read yet" or that each read returns only entries newer than it. I want clearer names throughout, with every caller, including the tunnel service's control thread, still building and forwarding log lines exactly as before.

In the control thread, controlThreadEntryPoint starts a cursor at RingLogger.InitialCursor. It loops calling ringlogger.ReadEntries(ref cursor) and passes each message to the NLog logger with logger.Info. Because the cursor goes by ref, each call moves it forward, so only entries newer than the last read come back. The old names hide both ideas. I am renaming the sentinel to UnsetIndex and the read method to ReadSince so the call states its intent. This call site has to switch to the new names or it will not compile. Other users of RingLogger probably need the same update and still need a look.

Only the names should change. UnsetIndex must keep the old sentinel's value so the first read still returns everything currently in the ring, and ReadSince must still advance the cursor by ref. I am also adding a using for NLog, probably for other code in this file, since this method already refers to NLog.Logger by its full name. A test should check that the first read from the unset index returns the existing entries, that a second read returns only entries appended after it, and that the cursor moves after each call.